IAnalyze covers only a small part of what its implementers actually do. Callers that hold an IAnalyze reference cannot get to strategy signals, the minimum periodicity and compression, backtest and forward-test dates, reference counting, data-object lifetime, or client notification without casting to a concrete class. The interface should declare the members its implementers already hold, so callers can stay on the interface.

Today IAnalyze declares CurrentSignal per periodicity and compression pair, plus whatever sits above it. The implementers in the tree carry much more. They have Signals and SignalsPC keyed by strategy, MinPeriodicity, MinCompression, BacktestEndDate, and ForwardTestStart and ForwardTestEnd per pair. They also have AddReference and FreeReference taking an IOTAnalyzeNotify, plus ReferenceCount, the data-object trio DataObjectExists, GetDataObject and ReleaseDataObject, RunAnalysisAsNeeded, NotifyClients and NotifyClientsPC. Code working through the interface has no way to reach these. I am declaring them on the interface with the signatures the implementers already use, so that no implementer has to change its signatures. The alternatives would be casting at call sites or adding a second interface, and both spread the concrete type around. The same alignment is going into IOTRTData, INSChart, INSVotingSignals and IOmniScans.

The signatures have to match exactly: Short for compression, SortedList for Signals, INSVotingSignals for SignalsPC. Otherwise some implementer in the tree will stop compiling. Because this is a COM-visible interface area, adding members changes the vtable layout. Any external or late-bound consumers probably need a look. Every class implementing IAnalyze needs checking to confirm it provides each member, with an Implements clause in VB. A build of the whole solution is the real test. A small check should call SignalsPC and the ForwardTest properties through an IAnalyze reference and confirm they match the concrete results.